The seeded device value change rows in the EF Core migration snapshot set BuildingSystemGroupId, BuildingSystemId, DeviceGroupId and DeviceGroupValueId to 0. These rows do not belong to any building system, group or group value, so 0 points at rows that do not exist rather than saying "no link". That can break foreign key checks when the seed is applied, and it makes the snapshot disagree with a model where these links are optional. The seed data should record the absence of these links as null. Then migrations stay consistent and the seed can be inserted cleanly.

Right now every seeded anonymous object in the DeviceValueChange HasData block gives the four association ids the literal value 0. That holds for the rows with DeviceValueChangeId 1 through 18 that appear in this file. The other fields are InitialReceived = false, an empty KnxReason and various KnxValue ulongs. None of these seed rows is meant to hang off a building system or device group. The zeros are just the default of a non-nullable int.

The zeros are the problem. If these columns are foreign keys, a 0 refers to a principal row that no seed ever creates, since identity keys start at 1. A database that enforces the constraint will reject the insert. Even where nothing fails, the snapshot would describe data that contradicts an optional relationship. The right value for "not linked" is null, and that needs the properties to be nullable ints in the model. Whether the entity already declares them as int? still needs a look. The snapshot has to match the model exactly, or the next added migration will produce a spurious diff.

The snapshot lines themselves are plain. Because HasData takes anonymous objects, a bare null has no type for the compiler to infer. So each value has to be written as (int?)null, the same form the EF tooling emits for nullable seed values. I change only those four members on each of the seventeen rows and leave every other seeded value alone. A DeviceValueChange that is not tied to any structure keeps its KnxValue, KnxReason and InitialReceived exactly as they are.

I could have seeded real ids instead, pointing at some existing building system or group. But the rows are not conceptually attached to anything, and inventing a parent would tie test data to unrelated structures. Dropping the foreign keys is another option, but it throws away integrity for the real, linked rows that the application creates at runtime. Null is the honest value.

For edge cases, every row has to change together. One row left at 0 would still violate the constraint, and it would also make the snapshot inconsistent with whatever migration the tooling produces. I also need to check that a matching migration exists, or is generated, that alters these columns to nullable and updates the seeded rows. Otherwise the snapshot will claim a state the database never reached. Any code that reads these ids and compares them to 0 to mean "unset" probably needs to switch to HasValue checks. That is worth searching for.

A test should apply all migrations to an empty database with foreign keys enforced, then assert that every seeded DeviceValueChange row exists with null in all four association columns. A second check is to run the add-migration tooling against the current model and confirm it generates no pending changes. That shows the snapshot and the model agree on nullability and seed values.